In the latest-highscore UI fade-out, each of the four text labels copies the shared fade alpha into its own temporary float before applying it. This clutter makes the block harder to read. Tidy it so every label takes the common alpha directly, with the fade looking exactly the same.

While fading out, the code works out a single alpha, alp, and clears fadeout once alp reaches zero or below. It then updates Text1 through Text4 by reading each guiText material colour, setting its alpha and writing the colour back. Before each write it declares a throwaway float (alptex1 to alptex4) that only copies alp and is used once. Those four locals add nothing, since every label gets the same value. I drop them and assign alp straight into each colour's a field. The read–modify–write on the Color struct stays, because the material colour is a struct property and must be copied, changed and assigned back.

I could fold the four labels into a loop or a helper. That would reach further than this cleanup needs, so I leave the structure as it is. Behaviour is unchanged: alpha values, timing and the fadeout stop condition all stay the same. The only check needed is that the labels still fade to transparent together.